When a new EFD generation is opened while the session is on a branch, its head office and last settings (such as the accountant's CRC) should still come from the head office, not from the branch. Generating a file whose head office field was emptied should be refused with "Informe a empresa matriz." instead of going ahead with no head office.

The test currently checks that a new generation's id_empresa_matriz equals Sessao.ConexaoUsuario.IdEmpresaPadrao. That holds only while the session is on the head office. It says nothing about a branch, where the field would probably be filled with the branch itself. I want the fiscal service to resolve the head office of the session's company, so the expectation becomes the fixed 1L whichever company is open. The session company's id is not the right source for this value. Clearing the head office by hand also needs to be covered: doGerarEFD should stop with a clear message instead of building a file with no head office.

For the test, I keep the existing head-office case. I then switch the session with MudaEmpresaSessao, setting IdEmpresaPadrao to 2, and open a new generation there. It should carry the same CRC, and its head office should be 1. I save that record for February 2025, reopen it for editing, and null the lc_empresa_matriz editor. I invoke the non-public doGerarEFD through reflection and assert that the collected messages contain "Informe a empresa matriz.". The production form and the fiscal service probably need matching changes: they should look up the matriz for a branch and validate the field before generating. I still need to check both.